In the Unlock script, the counter of high-scoring jumps is named LevelsCompletedWith50. It actually counts individual jumps scoring over 40, not completed levels and not a threshold of 50. The name misleads anyone reading or changing the unlock logic, so it should say what is counted. Unlock behaviour must stay exactly the same.

The block loops i from 0 to 7 and k from 0 to 9. It builds keys "L{i+1}J{k+1}", increments a counter whenever PlayerPrefs.GetInt(key) is greater than 40, and then clamps the counter to 0..10 into UnlockEvents. The comment above it already describes this correctly. The variable name LevelsCompletedWith50 is wrong in two ways: the unit is a jump, not a level, and the threshold is strictly over 40, not 50. I'm renaming it to jumpsScoredOver40 and touching nothing else.

I'm not changing the comparison to match the old name. The comment and the current behaviour agree on "> 40", and altering it would shift what players unlock. The variable is a local, so the rename only needs consistency inside this method. Nothing elsewhere refers to it. A test could seed PlayerPrefs with 13 jumps above 40, plus one at exactly 40, and assert UnlockEvents is 10. It could also check that 3 qualifying jumps give 3.